The Primitive enum has three spellings for each of its two values: Triangle, Triangles and TRIANGLES for 0, and Line, Lines and LINES for 1. The code mixes them freely, which makes comparisons hard to read and easy to get wrong. I want one canonical name per value, used consistently everywhere, including tests.

Right now Primitive declares Triangle, Triangles and TRIANGLES all as 0, and Line, Lines and LINES all as 1. A comment explains this as matching the spellings in the source files. Because the aliases compare equal, behaviour is correct today. The cost is readability. MeshWrapper's default parameter and ConvertToGeometry use Triangle, Face uses TRIANGLES and LINES, the clipping utility and this test use Line, and the converters use TRIANGLES. I'm keeping Triangles and Lines, the plural forms, and dropping the other four names.

Removing the aliases turns every leftover use into a compile error, so the compiler finds each site for me. The underlying values 0 and 1 stay the same, so any serialized data is unaffected. Other files probably also use the old names and need the same rename. This test only needs Primitive.Line changed to Primitive.Lines. Its clipping assertions already check behaviour, so the test just needs to compile and pass as before.